The second cursor in this procedure reads the pump nozzle number (gpBico) but ignores whether the database value is NULL. A nozzle with no number looks the same as a real value, unlike the commission cursor, which already tracks nullness. Make the bico lookup tell apart a missing nozzle from a real one.

Today the W00VE3 row buffer lists W00VE3_A2292gpBico, W00VE3_A1destcod, W00VE3_A2235gpBativo, W00VE3_A7161gpBombaCod and W00VE3_A2771gpBpdv. The matching case 1 in the data-reader class fills them positionally from columns 1 to 5 with no wasNull check. So a NULL in gpBico is read as whatever getShort gives back, with no flag saying it was missing. The W00VE4 cursor already pairs A2292gpBico with an n2292gpBico flag, so I follow that same pattern for consistency.

I add W00VE3_n2292gpBico right after W00VE3_A2292gpBico in the parameter array. In the reader, case 1 sets buf[1] from rslt.wasNull(1), and the later columns move to buf[2] through buf[5]. The reader and this array must shift together, or every field after the bico gets written into the wrong typed array. I still need to check that W00VE3_n2292gpBico is declared and allocated as a bool array and that the code reading this cursor uses the flag. A test should run a row with NULL gpBico and check that the flag is true while destcod, ativo, BombaCod and pdv still land in their own fields.